The enum members are being renamed to drop their old prefixes, so SaveAction.DbAssigned no longer exists as DbAssigned. Because of that, the read-only check for members no longer compiles. The check needs to use the new name and keep its behaviour: DbAssign members stay read-only, and Freeze members become read-only once the object is Current.

Right now the writability check clears readOnlyFlag only when all of these hold:
- the object ID's Timestamp equals int.MaxValue;
- the feature is not derived, or is reverse derived;
- SaveAction is not DbAssigned;
- the feature is not Freeze, or the persistence state is not Current.

Elsewhere the enums are getting shorter names: ContentType.CtObject becomes Object, ExistenceState.esDeleted becomes Deleted, FeatureType.FeatureAttribute becomes Attribute, and DeleteAction.DaCascadeDeleteAll becomes Cascade. The SaveAction member for database-assigned values is probably now DbAssign, so the old reference breaks the build.

The fix is only to point the comparison at SaveAction.DbAssign. The rest of the condition stays the same, and so does the comment explaining it. I won't restructure the expression, since this is a rename and not a logic change.

Any other references to the old SaveAction name in the project probably need the same update, which I still need to check. A test should confirm three things:
- a DbAssign member stays read-only even at Timestamp int.MaxValue;
- a Freeze member is writable before Current and read-only after;
- an ordinary member is writable.